Several `StartupConfig` settings have no effect when a host is started through `SmartStartup`, and a few responses come out wrong:

- `ExceptionHandlerPath`, `ExceptionHandlerLog`, `AuthTokenShema` and `UseETagger` are ignored.
- The error redirect lacks a scheme.
- Browsers' CSP reports posted as `application/csp-report` are not accepted.
- Kestrel still sends its `Server` header.
- A refused static file returns a Content-Length that does not match the refusal text.

I want a host built purely from config, as the examples and the new test server do, to behave as the settings say. Today that setup silently falls back to defaults.

Today `SmartStartup` copies only part of the config into the process-wide statics. The session timeouts and captcha values reach `SessionDefinitions` and `CaptchaStatics`, and `AuthConfig` reaches `AuthContainer.Configuration`. Nothing copies the exception handler path and log flag into `ExceptionConfigs`, or the token schema into `AuthContainer.Schema`. Those values are probably reachable only by setting the statics directly in code. A host that binds everything from appsettings therefore gets defaults for them. I assign `ExceptionHandlerPath` and `ExceptionHandlerLog` next to the session values. I set the schema only when `AuthTokenShema.IsValid()`, so an empty setting leaves the current `AuthContainer.Schema` in place, the same way the captcha values above are guarded.

The exception redirect builds its base URL from `context.Request.Host.Value`, which has no scheme. Joined with the path, that gives something like "site.com/error". A browser reads this as a relative path under the current URL, not as the error page. Switching to `context.GetHost()`, which I expect returns the scheme and host together, makes the joined URL absolute. I update the comment's example to match. An `ExceptionHandlerPath` that is already an absolute URL still goes through the `UrlIsValid(false)` branch unchanged.

Kestrel adds its `Server` header after the whole middleware pipeline has run, so `SetResponseHeaders` cannot strip it. The only place to stop it is Kestrel's own options. I turn `AddServerHeader` off in `SetIISOptions` on `builder.WebHost.ConfigureKestrel`, since that method already deals with server-level options.

For CSP reports, browsers post JSON under `application/csp-report`. The JSON input formatter does not list that media type, so a report endpoint rejects the post. I considered adding a separate formatter, but adding the media type to the existing formatter that already supports `application/json` is enough. I do it through `Configure<MvcOptions>` after the controllers are registered. The `?.` keeps this harmless if no such formatter exists.

Two smaller points:

- **ETag middleware:** it is wired in only when `config.UseETagger` is on. It goes after `SetResponseHeaders` and before HTTPS redirection and static files, so static content passes through it. I call `Helpers.ApplicationBuilderExtensions.UseETagger` fully qualified.
- **Refused static files:** when the static file middleware refuses a file, it has already set the file's length. Writing "Bu dosyaya izin verilmiyor!" under that length produces a mismatched response, so I clear `ContentLength` before writing.

While here, I drop the two usings that are no longer needed. I write the nonce call as `Crypto.Engines.Dynamic.Encrypt` so it is unambiguous which `Engines` is meant; the engine's output is Base64url, which suits a CSP nonce.

The tests run on the test server host and should pin down each behaviour:

- An `ExceptionHandlerPath` given only in config redirects to an absolute URL that carries the scheme.
- A non-default `AuthTokenShema` reaches `AuthContainer.Schema`. The test host resets it to "sAuth" between runs.
- No response carries a `Server` header.
- A POST with content type `application/csp-report` binds as JSON.
- A refused static file returns 404 with the plain-text body and a consistent length.
- ETag behaviour appears only when `UseETagger` is true.

Since these are process-wide statics, the tests must run without parallelism.